In DiagnosticsPanel, the check that decides whether to rebuild the parameter block deconstructs the stored builtParameters into cryptic two-letter locals (bk, bd). Readers cannot tell what is being compared. The names should say what they hold, with behaviour unchanged.

The refresh path compares the kind and silence-delete flag that the parameter block was last built with against the current d.Kind and d.SilenceDelete. If either differs, or nothing has been built yet, it calls BuildParameters. Otherwise it only pushes values into sensitivity and threshold, so a slider whose value is arriving is not interrupted mid-drag. The pattern deconstructs builtParameters into bk and bd. Those names are opaque next to the comment above them, and nothing ties them to "built kind" and "built delete". I'll rename them builtKind and builtDelete, mirroring builtParameters, and leave the logic alone.

The same naming cleanup is happening in several other views, so this is one consistent pass. Renaming pattern locals can't change semantics. The null-tuple case still falls into the `is not` branch and rebuilds, and the `||` short-circuit order is unchanged. No new test is needed. Existing behaviour, rebuilding only on a kind or silence-action change, is what any test should keep pinning.